The class (menu) management page misbehaves in three ways. Opening an edit or add-sub-entry screen with an Id that matches no record crashes the page instead of showing the site's "页面不存在" error page, as the other admin pages are meant to. The edit form does not show the entry's current parent or its 属性 flag, so saving can silently change them. And the sort order for a new entry is worked out against the wrong parent. Edits should keep what was stored, missing records should get the error page, and ordering should follow the parent actually used.

Both the edit branch and the Add_D branch read JXC_SHOP_CLASS by a ToSqlInt-filtered Id and go straight to Dt.Rows[0]. The existing comment admits this: a bad Id becomes 0, no row matches, and indexing throws. I'll check Dt.Rows.Count and send the user to the error page with the "页面不存在" title, the same way the income, sever and client pages are being handled. The single-argument Response.Redirect ends the response, so execution should not fall through to Rows[0]. I still need to confirm that nothing catches the thread abort around this code.

In the edit branch, list_typelist() fills the ParentID drop-down, but nothing selects the entry's own Class_JiChengID. Menu_FlagA and Menu_FlagB are also never set from Class_Quanxin, so the form shows defaults and a save writes them back. After the list is filled, I'll look up the parent with FindByValue and select it only if it is found. A parent that is missing from the list should leave the default rather than throw. Then I'll set FlagA when Class_Quanxin is "1" and FlagB otherwise, so exactly one of the pair is checked. The selection has to happen after list_typelist(), because before that the items don't exist.

In the save code, the PaiXu lookup queries siblings by ParentID.SelectedValue. On the add-sub-entry path the drop-down is hidden and the parent is fixed by the query-string Id, so that value is probably just the drop-down's default. I'll query by ToSqlInt(Request.QueryString["Id"]) instead. I should make sure this method only serves the add-sub-entry action, since on edit the query Id is the entry itself, not its parent.

Tests should cover these cases: an unknown Id lands on the error page for both actions; editing shows the stored parent and flag, and saving unchanged keeps them; a new sub-entry's PaiXu reflects its real siblings.